The database type exposes whether its configured provider is Oracle or SQL Server as properties, so they look like cheap stored state even though each read looks up the provider. This is being tidied as part of a public API clean-up, and the two members should read as undocumented no longer.

Right now `IsOracleDatabase` and `IsSQLDatabase` are getters. Each one calls `DatabaseHelper.GetProvider(_databaseKey)` on every access and returns `IsOracleProvider` or `IsSqlProvider`. As properties, they probably get read by anything that walks public properties by name, such as data binding, serializers or debugger views. That means a provider lookup runs, and may fail, whenever such a tool touches the object. The same clean-up also makes `ReflectHelper` internal and drops the public `Debug` helper, so I am narrowing the public surface consistently.

I turn both into methods with summary comments and keep the bodies the same, so the answers do not change. I considered caching the provider, but a method is the smaller change, and it keeps picking up the current configuration. This breaks callers: every `.IsOracleDatabase` or `.IsSQLDatabase` use needs parentheses, and I still need to search the project for them. A test should check that each method returns the matching provider flag for a configured key.